The alerts report form sets display formats on its grid columns at load time: the date column in the no-costs grid and the price and total columns in the three alert grids. Each of those statements wraps the cell style in an explicit cast to the Syncfusion grid style type, which makes the block long and hard to read. I want this cleaned up so the intent, which is to set a format string per column, is obvious. The formats applied, the columns they apply to and the error handling around them must stay exactly as they are.

Today FrmAlerts_Load calls LoadData and then sets ten column formats across ggcNoCosts, ggcFalseItems and ggcMinQty. The Date column in ggcNoCosts gets "dd.MM.yyyy". Unit_Price, Sub_Total, Total, Cost_Price, Sale_Price, Sale_Price2 and Sale_Price3 get "N1" in their respective grids. Every one of these statements casts Appearance.AnyRecordFieldCell to Syncfusion.Windows.Forms.Grid.GridStyleInfo, fully qualified, before assigning Format. The whole block sits in a try whose catch passes the exception to RestaurantHome.Tools.MyInformation.Msg.ShowErrorMessageWithLog.

The cast looks redundant. As far as I know, AnyRecordFieldCell on a Syncfusion grouping column appearance is already typed as GridTableCellStyleInfo, which derives from GridStyleInfo and exposes Format directly. If so, the cast adds nothing, and with the full namespace spelled out in ten places it buries the column name and the format string. I need to confirm the property type against the Syncfusion version this project references. If the property were declared as some weaker base type, dropping the cast would stop it compiling, and that would show up immediately at build time.

I am choosing to remove the cast in place rather than add a using for the Syncfusion grid namespace. A using would shorten each line but still keep the cast as noise. I am also not folding the calls into a helper or a loop over column names. The other files in this same cleanup are renames for readability, so a small, mechanical edit fits better here than new structure. Keeping ten explicit assignments also makes it easy to compare each line against the old one.

Behaviour has to stay identical. The same columns get the same format strings, in the same order, after LoadData. Each assignment still goes through the indexer on TableDescriptor.Columns. So a missing column name behaves as it does now: any exception that lookup raises is still caught and logged by the same handler, and the cast never played a part in that. Removing the cast changes only the static type the setter is called through. Because the property is an instance property on the same object, the value that gets stored does not change. Nothing else in this form should need touching. Other forms may carry the same cast pattern, and they are worth a look separately.

Verification is mostly a build, plus opening the form. The date column should show day.month.year, and the price and total columns should show one decimal place, exactly as before. If there is a UI test harness, a useful check would assert the Format values on the column appearances after load for all ten columns. That would pin down that none were dropped or swapped while editing.